The item carousel can crash when it is shown with an empty item list, when an item ID fails to resolve to an item, or when pagination is rebuilt before any item list is set. These cases should leave the carousel quietly idle so the screen keeps working.

Right now GetInitialItemIndex only returns 0 early when _itemsList is null. An empty list goes on into the index arithmetic that starts from 500 and probably divides or takes a modulo by the count, so an empty list is likely to fail there. In the centring handler, _itemsList[currentIndex] is passed to GetItem and the result is used right away to update _param. If GetItem returns null, _param ends up pointing at nothing, or the handler throws. SetPagination already guards against a null _param, a null Item, an unchanged ID and ShowPagination being off, but it still goes on to build the strip from _itemsList even when that is null.

I'm adding the missing guards at each point instead of requiring callers to always supply a valid list. The UI can be shown from several places, and a local early return keeps the last valid state. An empty list should give index 0. A null item should leave _param and the highlighted pagination unchanged. Tests should cover Show with an empty list, with an unknown item ID, and pagination with a null list, and each should run without an exception.